The build fails because many files import `Detour.Graphics.DetourModel` as if it were a namespace, but it is a type. They also carry stale `using` directives for namespaces that no longer exist or are not used. The project should compile cleanly without those imports. Code that refers to `Scenario` and the model members should keep working.

This blueprint file currently imports `Detour.Graphics.DetourModel` with a plain namespace `using`. Since `DetourModel` is a class, that directive is invalid and the members the file relies on, probably things like `ModelId`, only resolve through a static import. It also pulls in `PalmEngine.Graphics`, which is probably no longer needed. The other possibility would be to qualify every model member at each use site. A `using static` is less churn and matches what the other blueprint, AI rule and screen files are getting, so I'll do that and drop the unused engine import.

The fully qualified `Detour.Screens.Scenario.RandomRotation()` call is redundant, because the file already sits inside `Detour.Screens.Blueprints`, so `Scenario` resolves by name. I'll shorten it for consistency. I still need to check whether `DetourModel` exposes anything named `Scenario` that would shadow it. The check for this change is simply that the whole solution compiles and that the symmetric tile-clearing behaviour stays unchanged.